The shared vocabulary for import and export has been renamed across the application. The internal project format now carries the product name instead of the old "native" label and the old vendor prefix. The separate error categories for exceptions, files and permissions have been folded into one general error level. The resource strings for the file dialogs have moved to the new prefix. The import dialog still uses the old names, so it no longer builds. It needs to follow the new names while keeping the same behaviour for internal-format imports, error reporting and file selection.

The import dialog depends on several shared types whose members have changed. These are DataExchangeFileFormat, ErrorType, LogicLvmMerge.Mode and the Resources strings used for open-file filters. Right now it branches on DataExchangeFileFormat.Native in three places. The load step collapses row 1 for non-native formats. The setup calls HandleInternalFileNames only for a native file with a path. SaveForm forces ImportLv to true for native imports whatever the check box shows. Each of these has to move to the renamed internal-format member without changing the logic around it.

Error reporting is the second large group. Every catch block in this form calls OnError with ErrorType.Exception. That covers the read step, a second handler that logs against the import file path, the importer initialisation and the two LV-import cancellation handlers. The other forms moving in step now use ErrorType.Error for exceptions and ErrorType.Information for what used to be Info. I use the general error level here too, so the protocol box and IsSuccessful treat these entries the same way as before. A read error should still keep the dialog open with the log shown, and only a cancellation should return false. The error category is the only thing that changes there.

The file-picker filters are a plain rename. The ATX, CPT/CFG, MBX and ABX dialogs build their filter text from the old-prefixed resource keys. I switch them to the new keys and keep the extension patterns exactly as they are. The new keys have to exist in the resource file with matching text, which still needs a look.

Two spots need more care than a rename. The first is the compatibility-mode visibility check. It is meant to cover all GAEB formats: GaebXml, GaebDa81 and GaebDa83. If the enum no longer has separate members for DA81 and DA83, the condition collapses to GaebXml alone, and listing it three times is redundant. I need to confirm how DA81 and DA83 files are now classified. If they no longer map to GaebXml, bidder-only imports from those formats would lose the compatibility check box. The second is the merge path. It currently runs MergeProjects in Merge mode and then, if that succeeds, runs it again in VariantNumbers mode to renumber variants. With the new mode names I must make sure the second call still points at the variant-numbering step. Running the same merge twice would not renumber anything and might duplicate merged data.

Other files are being brought in line the same way, including FormLbExcelImport, FormPrintPunktebewertung, FormPreistabellenMerge and the print settings form. After this form, I still need to search the rest of the UI and logic projects for any remaining use of the removed enum members and resource keys, so the solution builds as a whole.

A test should cover four things. Choosing the internal format still sets ImportLv to true even when the project check box is hidden. A non-internal format still hides row 1. An exception during reading is logged at error level and makes IsSuccessful false. The merge path still applies variant numbering after a successful merge. A check on compatibility-mode visibility for each GAEB variant would catch any format that has quietly dropped out of that condition.